The control class in DALDATOR.Framework.Core.Classes no longer builds now that its interfaces live under DALDATOR.Core.INTERFACEs. Its ShiftSamples overloads still name their interface members through a relative INTERFACEs path. Inside this namespace that path does not lead to the new location. The control's own handlers for channels created, closed and sampled also never run. As a result, the data logger is never created or released, and per-sample X-range synchronisation never happens. The control should compile against the relocated interfaces, and those lifecycle handlers should fire whenever the control raises the matching events.

Each of the three ShiftSamples overloads declares its interface member as INTERFACEs.ICsharpOsiControl.ShiftSamples. The code sits inside Namespace DALDATOR.Framework.Core.Classes, so VB resolves that partial name by walking outward through the enclosing namespaces. The class declaration now implements DALDATOR.Core.INTERFACEs.ICsharpOsiControl, so a relative lookup probably misses the interface or lands on a stale one. I will write the full DALDATOR.Core.INTERFACEs path in each Implements clause. That matches how the other partial files are being updated for HistoryData, SampleRate, _Closing and _Closed. An Imports alias would be shorter, but it would hide the dependency and could still collide with the relative name. Explicit paths are also the pattern the rest of the class is moving to.

The second problem is DaldatorOsiControl__ChannelsCreated, Me__Closed and Me__Sampled. All three are private subs with the right signatures but no Handles clause. Unless something calls AddHandler on them, and I still need to search the project for that, they are dead code. In that case onOpened_DataLogger_create never runs, and neither does the release path on close or OnSampled_RangeXsynchronized. I will add Handles Me._ChannelsCreated, Handles Me._Closed and Handles Me._Sampled. Handles Me works for events declared on this class or a base class. _Closed is declared in another partial of the same class and implements IOsiControl._Closed. I need to confirm that _ChannelsCreated and _Sampled exist with matching delegate signatures; in particular, _Sampled must carry OsiChannelSampleEventArgs.

The main edge case is double subscription. If any constructor or init path already wires these handlers with AddHandler, adding Handles would make each one run twice. The logger could then be created twice, or released and then touched again. Me__Sampled runs on every sample, so a duplicate there would also double the cost. Me__Closed checks _dataLogger for Nothing first, which limits the damage on close, but the create path has no such check here.

Tests should check three things. Raising _ChannelsCreated with DataLoggingSupported set creates the logger exactly once. Raising _Closed releases it. Raising _Sampled calls the range-synchronisation path once per event. A build against the relocated interfaces should also pass.